The screen share code in this service names its states and actions in a style that doesn't match the rest of the codebase. The status values are phrased as questions (IsScreenShare / IsNotScreenShare) and the actions are in all caps (START / STOP). Other enums used by the services are moving to ordinary PascalCase names. The screen share status and action values should read the same way: plain Started/Stopped states and Start/Stop actions. The start/stop validation and state tracking must behave exactly as they do now, so the cleanup carries no behavioural risk.

Right now the class keeps a per-instance `_currentScreenShareState` that starts as `ScreenShareStatus.IsNotScreenShare`. When the share-screen call succeeds, the state becomes `IsScreenShare` if the action was `ScreenShareCheckAction.START`, and `IsNotScreenShare` otherwise. Every failure path resets it to not sharing, whether a non-success reply or an exception caught by `GenricException`. Before the call, the validation switch rejects a START while the state says sharing. It rejects a STOP while the state says not sharing, except when `isForWhiteboard` is set. That logic is sound. The only problem is the member names, which clash with the PascalCase convention the rest of the services are adopting, for example `HitType.Event` instead of `HitType.EVENT`.

I'm treating this as a straight rename at every use in this file. Each comparison and assignment keeps its meaning: `IsNotScreenShare` becomes `Stopped`, `IsScreenShare` becomes `Started`, `START` becomes `Start`, and `STOP` becomes `Stop`. I'm not keeping the old members as obsolete aliases. Two names for the same value would invite mixed usage and defeat the point of the cleanup. I'm also not tying the rename to any logic change. The whiteboard exception on stop and the reset-on-failure behaviour stay exactly as they are, so reviewing the rename stays trivial.

There are a few edge cases to watch. The failure log interpolates `{action}` directly, so its text changes from "START"/"STOP" to "Start"/"Stop". Anything that greps logs for the upper-case form will need adjusting. The request string itself comes from the literal `actionStr` values "start" and "stop", so the API payload is unaffected. If either enum is ever serialized or parsed by member name, for instance in JSON with a string enum converter or in settings, the renamed values would no longer round-trip. That still needs a look across the solution. Every other caller that passes `ScreenShareCheckAction` or reads `ScreenShareStatus` has to be updated too, and the compiler will find those once the enum definitions change.

Tests should pin down that the state transitions are unchanged. A fresh instance starts as `Stopped`. A successful start moves it to `Started`, and a second start is then rejected with `HasError`. A stop while `Stopped` is rejected unless `isForWhiteboard` is true. A failed reply or a thrown exception leaves the state `Stopped`, so a later start is still allowed. Separate instances must track their state independently.